The Kakao friend-invite task code in Town puts an explicit cast to long on the int level every time it checks or records it in m_invitedTasks. Those casts add noise and no meaning, and they hide that the int-to-long conversion is lossless. The code should read cleanly with behaviour unchanged.

GetKakaoFriendRewardTaskState and UpdateKakaoInviteTaskState both take an int level and compare it against, or add it to, m_invitedTasks, which is a List<long>. Every use writes (long)level by hand. C# converts int to long implicitly and without loss, so List<long>.Contains, List<long>.Add and the collection initializer all accept level directly. Overload resolution picks the same methods, and the values stored and compared are the same. Dropping the casts changes nothing except readability. I'm not changing the list's element type. It is probably long for storage or serialization reasons I shouldn't disturb.

The same cleanup is happening in Laboratory, where casts on TemplateID and a float divisor are dropped. There I'd still confirm that TemplateID is already int and that LevelUpTime promotes the way it should. In Town the null check, the lazy creation of the list and the duplicate guard before Add all stay the same. A test should confirm that a fresh Town reports true for any level. After UpdateKakaoInviteTaskState(n) it should report false for n and true for other levels, and calling the update twice should add the level only once.